The HTTP sender is out of step with the request model. It still refers to body kinds by names like Standard, PlainText, XmlText, JsonText, UrlEncoded and File, and it passes the redirect target to the address parser in a way the parser does not accept. Every body kind (GraphQL, text, XML, JSON, form and binary) should send as before, and followed redirects should keep working. GraphQL introspection also depends on GraphQL bodies being sent correctly.

The body switch in the sender builds the outgoing content from the body's kind. The text-like kinds become a UTF-8 StringContent of SentText. The form kind becomes FormUrlEncodedContent of SentFields. A file body with an empty Path becomes an empty ByteArrayContent, and any other file body is read through FileAsync, which can return a stop reason. The case labels use names that probably no longer match the members of RequestBodyKind, which now appear to share BodyType's vocabulary: GraphQl, Text, Xml, Json, Form, Binary. I will rename the labels and keep each mapping the same. The old Standard label maps to GraphQl, so GraphQL bodies still go out as plain text. I could add alias members to RequestBodyKind, the way BodyType gained aliases, but this sender is internal and should use the canonical names. The guarded Binary case for an empty Path has to stay above the plain Binary case, or the compiler rejects it as already handled.

In the redirect branch, RequestAddress.TryParse probably declares its results as out parameters now, so the call has to pass next and error with out instead of ref. This also means the parse, not the caller, assigns them.

Tests should pin down the content type produced for each kind, an empty body for a binary body with no path, and redirect following up to the configured maximum. With a maximum of 5, the sixth redirect response is the one that fails.